Saving settings has three gaps. When another process adds a key to the settings file after this instance loaded it, our save silently drops that key. When a save fails, for example because the file cannot be put in place, the pending changes seem to be lost, so a later save does not write them. A bare file name such as "Settings.xml", with no folder part, cannot be saved. Saves should keep other writers' new keys and retry failed changes, and bare file names should work.

In the merge inside Save, a key that is in the file but not changed here is copied only when `_modifiedDataItemDictionary` contains it and it is not marked removed. A key that another writer added after we loaded is in neither place, so it falls out of the merged result. I want any file key that this instance did not touch to be kept. Keys removed here should still be dropped. I am extending the existing merge test so that the other writer also sets D=4, and the merged result must contain it next to A=5 and C=3 without B.

`SaveData` returns void, so Save cannot tell whether the delete or the move failed. The modified set is probably cleared anyway, and because Save returns early when that set is empty, the next save writes nothing. I am having `SaveData` report success, returning false after a failed delete, a failed move, or an exception. Save can then keep its changes. In the catch block the temp file is only renamed to an .errN name if it still exists. For the test, I create a directory at the settings path so that putting the file in place fails. The file must not exist after that save. Once the directory is deleted, a second save must create the file with A=1.

For a bare file name the directory part is empty, and `Directory.Exists("")` is false. Calling `CreateDirectory` with an empty path then throws. An empty directory path means the current directory, so it needs no creation. The relative-path test now switches the current directory to the test folder and saves both "Sub\Settings.xml" and "Settings.xml". It restores the original directory in finally.